The analog module configuration dialog writes an FC4A compatible module code into bits 0-6 of byte 5 of an analog module's settings, but there are no named values for these codes. Code handling that byte must rely on bare numbers for J2A1 through L03AP1.

The globals enum namespace holds small shared enums, such as the one ending in Node2Sub = 1 and Node2Front = 2, but nothing covers the analog module code. The dialog writes J2A1 as 0x01, J4CN1 as 0x03, J8C1 as 0x05, J8AT1 as 0x07, K1A1 as 0x09, K2C1 as 0x0B, K4A1 as 0x0D, L03A1 as 0x0F and L03AP1 as 0x11. I'm adding one public enum beside the others with these nine values, in that order. The type name and the HARDWAREINPUT_n member names don't say what they hold, so the XML summary maps each member's number to its module.

All the values are odd and fit in seven bits, so anything reading byte 5 has to mask with 0x7F before comparing. Bit 7 is outside the code. Whoever sets the value must keep bit 7 as it was. Places that now compare byte 5 against literals probably should switch to this enum, and that still needs a look. A test should check each member against the dialog's value for its module, and check that masking a byte with bit 7 set still gives the right member.